The patient job tests give the current user full rights inside the Patients-opening helper, so granting rights is hidden from each test and happens behind the callers' backs. The first-patient-of-a-new-practice test also skips the real New Practice dialog and calls its database creation directly, so the path a user takes (type a name, press OK) is never exercised. Each test should state its own rights setup, and the new-practice test should drive the dialog as a user would.

Right now OpenPatients calls TestDatabase.GrantAllRights before waiting for g_tblDxCodes and opening the form. That ties a side effect to a helper whose summary only says it opens Patients and lets tmrGo run. FirstPatientOfNewPracticeSaves never calls OpenPatients before the practice work, so it depends on whatever rights earlier tests happened to leave behind. It also calls frmNew.CreatePracticeDatabase(sName) directly, which skips the dialog's own handling of the name and the OK button. I'll take the grant out of the helper and put TestDatabase.GrantAllRights as the first line of each fact that needs it: FirstPatientOfNewPracticeSaves, PatientsWithCasesFoundByLookupAndEdited and PatientNoteSavedAndShownAgain. Any other test that calls OpenPatients needs a look, in case it silently relied on the grant.

For the new practice, I'll show frmNewPractice, type the name into txtPracticeName with underscores turned into spaces, click cmdOK, and assert that DialogResult is OK. The test then still calls cnLocal.ChangeDatabase(sName) with the underscored name. That only works if the dialog turns spaces back into underscores when it names the database, which I should confirm in the form's code rather than assume. What the test should pin down is that the OK path in the dialog creates a database the app can switch to, and that a first patient can then be saved in it.